The walkthrough script that drives the game through the engine host only reports coarse snapshots, and some of them hide what happens along the way. After a level loads, the first report comes only after half a second has already passed, so the state right after spawning is never seen and nothing shows how the clock advances. The game-over dog is checked only before and after one five-second run, and only against its first target, so its path toward the second target is invisible. I want finer-grained reports at these points so the script output shows how things change over time.

Right now the script waits 1.2 seconds after each scene-load button press, then runs another half second before printing enemies, active squad bots, the clock and the kill count. For the dog on the game-over screen it prints position and distance to target1, runs five seconds, and prints the same line again. So the first in-level snapshot is taken well after spawn, and the dog's second target never appears in the output.

I want the in-level report to come almost straight after the load. The load waits drop to 1.1 seconds and a single 0.1-second step follows. That makes the moment of the first report 1.2 seconds after the button press, the same as the old load wait. I probably need to check that the loading delay actually completes inside 1.1 seconds of running. After that first report I run the extra half second and print again: the clock text, plus whether the object named "Navigator" is active. This shows the clock moving and whether the navigator comes up after the initial moment. GameObject.Find returns null for inactive objects, so if Navigator is hidden at that point the new line would throw instead of printing false. I need to confirm it is active then, or otherwise reach it through a reference.

For the dog, the same formatting would be written three times and would now include target2, so I pull it into a local helper called ShowDog, next to ShowLevels. It reports position, distance to target1 and distance to target2. I split the five seconds into 4.4 and then 1. The total time grows from 5 to 5.4 seconds, and the extra sample late in the run should catch the turn toward target2. ShowDog captures `dog` from the top-level statements. That capture is fine as long as every call comes after `dog` is assigned, and all of them do.

The Menu return also drops to a 1.1-second wait. The later 0.2-second run and the main-menu checks stay the same. The expected output now has to include the immediate post-load line, the half-second-later clock and navigator line, and three dog lines with both distances. The level-unlock and mission-complete lines stay the same.